Trainee users are blocked from cancelling delivery notes in training mode whenever they work on a POS other than the one that stored the note. Notes belong to the master POS, so trainees should be able to cancel notes created under the master POS of the POS they are working on.

The trainee guard in delivery-note cancellation compares noteToCancel.Pos with @params.OriginPos directly. If OriginPos is a sub-terminal and the note's Pos is the master, the two never match, so the trainee gets MSG_CANNOT_CANCEL_A_DELIVERY_NOTE_FOR_TRAINING_FROM_OTHER_POS even for a note from their own setup. I infer that notes are stored against the master POS, which is why the check fails. So the comparison should be against OriginPos.Master. Loosening the condition to accept either OriginPos or its master is an alternative, but that adds ambiguity, and the ownership rule is clearer when it follows the master.

I still need to check how Master behaves when OriginPos is itself a master. If it returns null or something other than itself, then a trainee on a standalone master POS would be wrongly blocked. Tests should cover a trainee on a sub-POS cancelling a note held by its master, which should succeed. They should also cover a trainee cancelling a note from a different master, which should still throw. Non-trainee users are not affected by this guard.